The location-by-customer calculation form cannot save its results to an Excel file. Users need every result table written into one workbook at the file name they pick. Each table should have a header row of column names, with a blank row between tables. Excel must not be left running afterwards, even when the export fails.

The form already has Excel helpers, such as the 1-based index-to-column-letter converter, and probably an isExport flag that its export path checks. What it lacks is the routine that takes a DataSet and a file name and produces the workbook. I will write every table onto the first sheet of a new workbook, one below the other. Each table starts with its column names on the current row and then its data rows. I then move the row on by two, so exactly one blank row separates each table's last row from the next header. A table with no rows still gets its header. I set isExport only after SaveAs succeeds, so a failed save never counts as an export.

The Excel application is quit and released with ReleaseObject in a Finally block, so an exception cannot leave an orphaned Excel process. Writing cell by cell is slow for large tables. Assigning a 2-D array to a range would be faster, but per-cell writes keep the layout logic obvious, and these result sets are probably small. How DBNull values land in cells still needs a look. A test should pin down the header and blank-row layout across two tables, check that the file exists, and check that no Excel process remains.